The lobby's show step logs a progress event, one for new players and one for returning players, but the lobby code does not build because the progress values it passes are not defined or usable as numbers. The event should record the right numeric value so player progress through the lobby is tracked.

When the lobby panels are about to show, the code calls `BY_GlobalData.GameSubEventTrack`. A player with `g_iNewPlayer == 1` is recorded under field 2 and everyone else under field 3, each with a progress value. The values it names, `STATE_VALUE22` and `STATE_VALUE2`, do not exist in `LOBBY_RECORD_STATE` yet. The recorder writes the value as a plain `int` in its log line, so `GameSubEventTrack` probably takes an `int` for it, and that still needs a check. C# will not pass an enum member to an `int` parameter without a cast.

I'll add the two values to the enum as 22 and 2, after `STATE_MAX`, and cast them to `int` at the call site. I'm not adding an overload that takes the enum, because the recorder treats the value as a number and not as a state. The new members sit after `STATE_MAX` with explicit values, so the existing field numbers stay the same. Other callers that pass enum values this way probably need the same cast. A test should check that a new player logs field 2 with value 22 and a returning player logs field 3 with value 2.